When a POS asks the store server for its POS information under a branch code, it does not reliably get the store's POS registrations from HQ. It should get every registration the store has, each carrying the branch code the POS asked for, so POS setup works.

The tests already check other basicdata downloads, such as the pay ways. I reach them through the Api helper, which posts to a path and returns the JSON. Nothing yet checks basicdata/of_down_posinfo, and that is where I expect it to go wrong. The store's handler probably doesn't pass the HQ rows through under the branch the POS requested. It may filter them out, or it may answer with HQ's own branch code. I'll look at the handler and at how the fixture seeds HQ's POS table. The fixture probably needs two registrations for the store, 0001 and 0002.

I'm pinning the behaviour with a test. It calls the endpoint with branchcode "01" and checks two things. First, the set of poscodes is exactly 0001 and 0002. I sort them before comparing, because HQ's row order isn't part of the contract. Second, every row comes back with branchcode "01". Checking the count as well as the values catches both a missing registration and a stray one from another store.